Push-to-talk opens the microphone for anyone sitting on a chair, even when that chair's speech has been switched off or banned. The speak key should do nothing for a user who may not speak. Otherwise the push-to-talk key gets around the chair's speech setting and a ban.

Right now KeySpeak returns early only when key-speak mode is off, the key isn't the configured KeyInputString, or the user isn't on a chair. Once those pass, holding the key opens the mic. Nothing in that check asks whether this user is currently allowed to speak, so a chair whose speech is off or banned can still talk by holding the key. I'll add MasterInfo.CannotSpeak() to the same early-return guard. That keeps the rule in the one place every key press goes through, so I don't have to hunt down each caller. The "who may speak" wording in the doc comment needs to cover this too.

The mouse-speak path runs through the same kind of guard and needs the same check. Otherwise the loophole just moves to the mouse button. A test should press the configured key while the chair's speech is off and confirm the engine never gets EnableMic(True). Then it should turn speech on and confirm the same key does open the mic.